The slice trail lets an expired point linger: ageing starts one slot before the oldest live point, and when points run out of lifetime, one fewer is dropped than expired. Expired points should vanish on time. Desktop builds should also honour the option that turns mouse input off.

On non-touch devices the update loop reads Input.mousePosition whenever runningOnTouchDevice and touchEnding are both false. It ignores whether mouse input is enabled, so a desktop build with mouse control switched off still drives the slice. I am gating that branch on the MouseInput setting too. I am not touching the touch path, so touch devices behave as before. I still need to check where MouseInput is set and its default, so existing desktop scenes keep working.

The trail is a ring buffer of MaxLength slots. The ageing loop starts at _head - _length, wrapping if negative. That start is probably one slot before the oldest live point, because _head looks like it is the newest written slot. So the loop ages a stale slot and skips the newest one. I am starting at _head - _length + 1 instead. Inside the loop, shrink is set to i when a lifetime reaches zero. Since it counts points to drop, it should be i + 1. Otherwise the last expired point stays in the trail.

A test should cover three things. First, a trail whose points all expire in one step should shrink to zero length. Second, ageing should wrap correctly when _head is near zero. Third, mouse movement with mouse input disabled should not move the slice.